Two problems show up when the exporter runs under Mono. When an employee has OT2 or OT3 time, the export reads total columns the totals table probably does not have, so the export breaks or the trailer's holiday-side total is wrong. Also, settings saved on close are not read back correctly on the next start. Exports with overtime should work, and saved settings should survive a restart on every platform.

In the export loop, the OT2 and OT3 branches compute hours from `.Item("OT2")` and `.Item("OT3")`, which hold minutes. But they add `.Item("OT2Total")` and `.Item("OT3Total")` into `HolTotal`. The totals row probably only has OT2 and OT3 in minutes, so those lookups probably fail or add nothing useful. The fix is to add the same `OT2` and `OT3` values the branches already use for hours, so `HolTotal` agrees with the detail lines. I still need to check that the other additions to `HolTotal` are also in minutes, so the trailer's units stay consistent. A test with a row that has OT2 and OT3 minutes should pin down the OT2 and OT3 detail lines and the exact trailer text.

For the definitions, `SetZallariaDefinitions` writes with `File.CreateText`, which uses the platform's newline. That is LF on Mono. `GetZallariaDefinitions` splits on CR, so a file written there reads back as one field. I would rather set `NewLine` to CR LF on the writer than change the reader, because files already written on Windows use CR LF and the reader should keep reading them. The line order must still match the read order. Tests should save the settings, check the file line by line, start the form again and see every field restored. They should also check that a short file keeps the fields read before it ends.